The FMP5x device model's DatasetParameterContainer does not build because several shared parameter fields, such as SB_MeasurementMode_1, STD_LockingState_1 and the SU_ custom volume fields, are declared in more than one part of the partial class. Each should be declared once, with its name and type unchanged, so the dependency wiring that finds fields by name keeps working.

DatasetParameterContainer is a partial class spread over many files. In this part, LE_CstFullValue_1, LE_CstEmptyValue_1, LE_CstLinType_1, LE_CustomUnit_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SU_CustomVolumeScale_1, SU_LevelWithConversion_1 and SU_CustomVolumeOffset_1 are public fields that other parts declare again. C# rejects a member declared twice in one type, so this file cannot own them. I drop them here and keep only LE_PrimCstOut_Val_1 and LE_ScndCstOut_Val_1, which belong to this part. I do not rename any of them or wrap them in accessors. DependencyAttribute entries look fields up by string, so a renamed or hidden field would break that link without any compile error.

The other partial files need the same cleanup, including LocalUserLevel, PulseFrequencyState_ActInstance and the PFS_ fields. Probably exactly one declaration of each field should remain. I still need to confirm which file holds it and that it keeps its type; STD_LockingState_1 must stay EDDBitEnumerated16DataObject. A test should check that the project compiles and that a reflection lookup by each name finds exactly one public field of the expected type.